Picking up a nitro perk during a ride currently throws NotSupportedException, so the perk is unusable. The nitro should work. The car gets a temporary speed boost and passes through traffic unharmed, with the matching visual effects. Separately, fuel pickups stop accumulating at 100, which is too low a ceiling.

Right now OnNitroStarted just throws. OnNitroEnded and RemoveNitroEffects exist, so the end path is probably in place and only the start is missing. The start mirrors what the end undoes. It cancels any pending RemoveNitroEffects invoke, so that a second nitro taken during the first does not get cut short. It sets HasNitroEffects, turns each collider in _myColliders into a trigger so that crashes are passed through, and fires onCarStartImmortal if anyone is subscribed. It tells NitroWeather.GetInstance that nitro has started. It widens the camera by setting CameraSizeScaler's scale speed to 0.6 and its globalSizeFactor to 1.3. Last, it asks _speedManager.OrderNitro for a 2.0 boost over one second.

I still need to check that OnNitroEnded restores the colliders and the camera values.

In TakeBenzin I raise the clamp from 100 to 10000, so collected fuel isn't capped low. The Benzin getter stays an int cast.

A test should take nitro in a ride, check that the car travels faster, check that a car ahead does not end the ride, and check that the perk list shows nitro.